Routing and coaxial mute on the 4x4 HDMI matrix module don't work properly. When a panel sets the source for an output, the switcher gets a command with the two numbers reversed. It routes the wrong input, or it routes to the wrong output. The coaxial mute feedback also never follows the switcher's "mute on" and "mute off" replies, so panel mute indicators stay stale. Setting source 3 for output 2 should send a command that puts source 3 on output 2. Mute replies for a coaxial output should set or clear that output's mute feedback.

The route command is built in MYSYSTEMSTATE's case 6. It formats "s in {0:d} av out {1:d}!\r" with INPUT_PORT first and OUTPUT_MODE second, so the protocol reads as source then output. The comment there says INPUT_PORT carries the output index and OUTPUT_MODE carries the source. That matches what the HDMI_SIGNALSOURCE_SWITCH change handler passes: it calls MYSYSTEMSTATE with 6, then OUTPUT_INDEX, then the switch's UshortValue. The output number lands in the "in" slot and the source in the "out" slot, so every route request is transposed. I could reorder the placeholders inside MakeString instead. I'd rather swap the arguments at the call site, though, so INPUT_PORT really means the input port. That keeps the parameter names honest for anyone reading case 6, and I'll rewrite the comment to say the source goes on the output. Other callers of MYSYSTEMSTATE with mode 6, if there are any, still need a look so they agree with the corrected meaning.

In the coaxial volume reply branch, VOLUME_VALUE comes from Atoi of the first two characters of RX_LINE. The mute checks, however, run FindNoCase for "mute on" and "mute off" against MUTE_STRING. As the existing comment notes, that is only the prefix already stripped off the line. The mute words sit in the remainder, so neither test can match and FB_COAXIAL_VOLUME_MUTE for OUTPUT_NUMBER is never written. The fix is to search RX_LINE for both phrases. Order matters a little here. "mute off" does not contain "mute on", so checking "mute on" first cannot misfire on an off reply. The else chain also means a line containing neither phrase leaves the feedback alone, which is what a pure volume reply should do.

Nothing else in the reply parsing needs to move for this. I'm keeping the volume extraction as it is, and it should still yield the level for a volume reply.

Tests should drive the module through its signal lists. For routing, set the analog input for HDMI_SIGNALSOURCE_SWITCH on output 2 to 3. DATA_TX should then emit exactly "s in 3 av out 2!\r". Feeding back "input 3 -> output 2\r" should then set the matching FB_HDMI_SIGNALSOURCE_SWITCH output to 3. For replies, send a "coaxial_analog output 3 audio volume 17" line and check that FB_SLIDER_VOLUME_SET for output 3 reads 17. Then send the "mute on" and "mute off" variants for output 3 and check that FB_COAXIAL_VOLUME_MUTE goes to 1 and back to 0.